This form only ever shows the elements of the clip it was opened with. There is no way to switch it to another clip by dragging one in from elsewhere in the client, which is how users work in most other windows. I want users to be able to drop a single clip, or a single element of a clip, onto the form's panel or its element list. That clip should then become the current one, with its name shown and its elements listed. Drops of several objects, of other kinds of objects, or of trains should be refused, and the cursor should show this while dragging.

Today the form holds one asset in m_CurrentAsset and fills listAssetItemSource from it with FillAssetItemList, which queries through _AssetItem.SelectFromDB using m_CurrentAsset.ID.Value. That ID is read without a check, so a missing ID throws and the catch leaves the list empty. Nothing on the form reacts to a drag, so the only clip it can show is the one it was given.

While I am in FillAssetItemList, I will wrap the ID in an object array before passing it to SelectFromDB. The query's parameters then travel as an explicit list rather than as a single loose value. I still need to check how SelectFromDB's overloads bind a bare value, because that is what decides whether this is only a tidy-up or a real fix. Either way, the list-filling logic stays as it is, and dropping a clip will simply reuse it.

For the drag itself I want one place that decides what is acceptable. Both DragOver and DragDrop go through a helper that asks CDragDropManager for the exchange objects. It accepts only when there is exactly one object, its type from GetExchangeType is Asset or AssetItem, and IsTrain says it is not a train. DragOver passes false as the from-drop flag and only sets the effect to Copy or None. DragDrop passes true and acts. Keeping the validation in one helper means the cursor feedback and the drop can never disagree. The panel and the list each get thin handlers that forward to the shared DragOverClip and DragDropClip, so both surfaces behave the same. I could have checked only the type inline in each handler. Then the single-object and train rules would have to be written four times.

On drop, an Asset key is used directly. An AssetItem key is loaded first, and its AssetID gives the owning clip. If that load fails, I set the ID to -1, and the "greater than 0" check skips the rest. The clip becomes current only if its ID is positive and Asset.LoadFromDB succeeds. Only then do I replace m_CurrentAsset, put its Name into txtName (empty when the name is null), and refill the list. A failed load therefore leaves the form exactly as it was. Any exception is logged under m_LogType, as elsewhere in this file.

The new handlers are useless until the panel and listAssetItemSource have AllowDrop set and their DragOver and DragDrop events wired in the designer part of the form. I still need to check that wiring. A test should pin down several cases:
- A single clip, dropped on either the panel or the list, becomes current, with its name and elements shown.
- A single clip element resolves to its parent clip.
- Two objects, a train, or an object of another type give DragDropEffects.None and change nothing.
- An element whose parent cannot be loaded leaves the current clip untouched.